When several activity offers are queued, cancelling the first activity pop-up closes it and no further offers appear. Only the first activity is ever seen. Cancelling should move on to the next queued activity so that every offer gets shown. Choosing any other result should still end the sequence.

In ScenceView, the cancel branch already increments m_SettingDB.V_ShowActiveIndex, and its comment says cancel should move to the next activity pop-up. Right after that, though, it calls CloseOtherWin(), so nothing ever reads the advanced index and the next offer never opens. The fix is to call StartShowActive() in place of CloseOtherWin(), so the display routine picks up the incremented index. I'm relying on StartShowActive to notice when the index reaches the total and to do the closing itself at that point; I still need to confirm that, because otherwise the last cancel would leave windows open. The non-cancel branch stays as it is.

For the popup test, after the first offer is visible I feed PreferentialInfo_CallBack two activities, eid 7 and 8, each with image links on the test server. Then I send F_ClosedAlert and wait until the backImg sprite reads "active/8_back.png". A second F_ClosedAlert then has to leave F_IsHasAlert() false, which shows the chain stops at the end and doesn't loop.